Editing an existing distribution load (fstowage) and saving it, for example with save-and-print, sets each waybill's load code and state. It leaves the waybill's stowage time unset or stale. Saving an edited load should also set chitty_fstowagetime for its waybills, so the time reads correctly alongside the state.

In this edit path, the loop over dv_grid builds three statements for each chitty_code. It inserts into p_fstowageitem. It updates p_chitty with chitty_fstowagecode and chitty_fstowagestate='2'. It updates p_ordertrance for the 'fstowage' trace. The p_chitty update never touches chitty_fstowagetime, so an edited load's waybills end up with state 2 and no matching time. The line-haul stowage and transfer (zzys) forms have the same gap, and I'm fixing those in step: chitty_stowagetime from strtime and chitty_zzystime from ctime.

The smallest fix is to add chitty_fstowagetime to the existing sql4 update and reuse text4, the time string this method already holds. That should keep the stored format the same as the other writes. A separate UPDATE statement would not gain anything. A test should run btn_saveprint_Click on an existing distribution load and assert that the waybill reads "2/" plus today's date for chitty_fstowagestate and chitty_fstowagetime.